The local flag in DistanceBasedWeapon's Update is called allNull, but it gets set when the target list is empty or when any one target has been destroyed, not only when all of them are gone. The misleading name invites mistakes. It should say what it means: the targets need to be gathered again.

In Update, the flag allNull is set true when targets.Length is 0, and also inside the loop whenever a single entry of targets is null. At the end of the frame, if it is set, targets is refilled from activeMission's FireTarget components. So the flag actually means "rescan needed". The current name suggests it is set only when every target is null, and someone could reasonably "fix" the loop to match the name, which would break the refresh when only one target is destroyed.

Renaming the local to rescan, and rewording the comment to match, keeps behaviour identical. The conditions, the valid flag and the action button logic stay as they are. I prefer this over changing the logic to fit the old name, since refreshing after any target is destroyed is the intended behaviour. The variable is local, so nothing outside the method needs to change. A test, if any, should confirm that destroying just one of several targets still triggers a rescan.